The level-select cells and the gameplay screen are hard to read because of misspelled and meaningless identifiers. The special level cell keeps two fields named `leveNumber` and `leveUnmber` that are easy to mix up and say nothing about what they hold. The thumbnail-fitting code uses names like `X`, `C` and `idealTorage`. The spawn-container toggle on the level is called `EnableSpawnContainter`. I want these names to be clear and correctly spelled in both cell types and the gameplay screen. Behaviour, saved data and animation clip names must stay exactly as they are, so nothing breaks for players.

Today `SpecialLevelCell` stores two values with nearly identical names. `leveNumber` holds the level number passed to `Configure`, and it is later used as the key when the unlock is saved with `SaveDataManager.SetInt("level_state", ...)`. `leveUnmber` holds `worldIndex.ToString()`, which `SetUnlocked` and `SetComplete` write into `m_levelNumber.text`. They differ by one transposed letter, so it is easy to use the wrong one. I'll call them `m_unlockLevelNumber` and `m_worldNumberText`, which says what each holds and follows the `m_` prefix the other fields use. `LevelSelectNormalCell` has the same `leveNumber` field, used the same way for the save key, so it gets the same new name.

The `Scale` method appears almost word for word in both cells. It divides texture width by height into `X`, multiplies the ideal height by it into `idealTorage`, and compares that with the ideal width. If it fits, it resizes to that width and the full height. Otherwise it divides the ideal width by `X` into `C` and uses that as the height. The math is right; only the names hide it. I'll use `aspectRatio`, `widthAtIdealHeight` and `heightAtIdealWidth`, rename `texture_width` and `texture_height` to camelCase, and update the worked-example comments to say "aspect ratio" instead of `X`. I'm keeping the mixed double/float types and the casts as they are, so the numbers come out the same.

One trap is the animation constant. The identifier `ANIM_SPECIALLEVLPREVIEWLOCKEDAVAILABLE` gets fixed, but its value "SpecialLevlPreviewLockedAvailable" must stay unchanged. `m_anim.PlayAnimation` looks clips up by that string, and the clip is probably named that way in the animator asset. Fixing the string here without renaming the asset would silently stop the preview animation. The one use, in the locked-available branch when `showSpecialLevelPreviewImage` is set, moves to the new constant name.

I also checked whether renaming fields could lose serialized data. The fields I'm renaming are plain private fields with no `[SerializeField]`, unlike `m_rawLevelImage`, so Unity doesn't serialize them and prefabs aren't affected. The `Configure` override's parameter `hasUnlockedAllLevles` becomes `hasUnlockedAllLevels`, matching the normal cell. C# doesn't require override parameter names to match, so this is cosmetic.

Outside these cells, `GameplayScreen` calls `m_level.EnableSpawnContainter` in `OnDisable`, `OnEnable`, the customise-pressed handler and `OnCustomiseClose`. I'll call `EnableSpawnContainer` instead, which means the method on the level class has to be renamed too, and any other callers need a look. In the special-level return path, the local `sselevel` becomes `levelSelectScreen` and `currentscreen` becomes `currentScreen`. The pop-or-replace logic and the `SpecialLevelUnlock(m_levelNumber + 1)` call stay as they are. I considered a wider sweep of Chinese comments and other odd names, but keeping this to identifiers keeps the review small and clearly behaviour-neutral.

Since nothing should change at runtime, a test should pin down the existing behaviour. `Scale` should still give 150x300 for a 100x200 texture in a 300x300 box, and 300x150 for a 200x100 texture. An unlock should still write `level_state` under the cell's level number. Unlocked and complete special cells should still show the world index text. And the preview-locked-available state should still request the "SpecialLevlPreviewLockedAvailable" clip.